The single mode panel expects each chapter item to sit in its prefab under ToggleItemParent, wrapping that chapter's toggle. When the prefab has no chapter items, the chapter list has nothing to drive it. The panel should build the items itself, one per toggle, with chapters following toggle order.

Right now the panel gathers its chapter toggles (newbie, Wei, Shu, Wu) into _cacheToggleList. It relies on the prefab to already hold one SingleModeTogItem per chapter, each the parent of its toggle under ToggleItemParent. If those items are missing, the panel has no chapter objects to initialise or update. My fix is to check ToggleItemParent for any SingleModeTogItem, including inactive ones, right after the toggle list is built. If there are none, I create one item per toggle, name it after the toggle, set its CurKChapter from a fixed order, and move the toggle under it. A prefab that already has items is left alone.

I do this from the toggle list rather than from config because the prefab's hierarchy ties each toggle to its item. The chapter array has to stay in step with the order of _cacheToggleList. Fields on the new items such as LayoutGO or ChapterDoneMarkGO stay unset, so later calls that use them still need a look. A test should confirm there are four items under ToggleItemParent with the right chapters and toggles, and that nothing is duplicated when items already exist.